Across the Unity scripts, calls to `Instantiate` wrap their result in `(GameObject)` casts or `as GameObject`, even though the argument is already typed, often via `Resources.Load<GameObject>`. This is redundant noise that IDEs and analyzers flag. The casts should go, leaving each call's behaviour unchanged, so the instantiation code reads cleanly and consistently across the project.

In `BoxRandomColor`, four places pick a bonus name from `bonustype` by index `ran`, load it with `Resources.Load<GameObject>("BonusBlaster/"+name)`, and cast the result of `Instantiate` to `GameObject` before parenting it to `transform`. Because `Resources.Load<GameObject>` already returns a `GameObject`, the generic overload `Instantiate<T>(T original)` returns `GameObject` as well, so the cast does nothing.

The same pattern appears in `CubeBlastHome`, `ClickSound`, `CubeGameOverScreen`, `POPUPs` (where a chained `GetComponent<POPUPs>()` is called on the cast result), `CheckCubesToBlast` with `gmm.cubeCrushAudio`, and `GMM` with `as GameObject` on `splatEffects` and `effects1`. I am dropping the casts instead of swapping one style for the other, because the generic overload makes both unnecessary. Before I do, I still need to check that `cubeCrushAudio`, `splatEffects` and `effects1` are declared as `GameObject` rather than `Object`. If one is `Object`, the non-generic overload returns `Object`, and the assignment to `GameObject` will fail to compile. The code depends on a Unity version that has the generic `Instantiate`, which these calls probably already assume. There is no runtime change to test, so a clean compile with the instantiated objects behaving as before is the check that matters.